The print preview window closes the same way whether the user prints or simply closes it, so whoever opened it cannot tell a finished print from a cancel. The preview should report success once the document has actually been printed, so the caller can react to it.

Right now the window builds a DocumentViewer, sets its Document to the source, and adds it to mainGrid. Nothing in this window sets DialogResult, so when the user closes it the caller probably sees the same outcome whether or not they printed. The viewer handles ApplicationCommands.Print itself, so there is no print button of mine to hook. Instead I want to listen on the viewer for CommandManager.ExecutedEvent. I register the handler with handledEventsToo set to true, because the viewer marks the command as handled. When the command is Print, I attach a Closing handler that sets DialogResult to true.

I don't close the window right away after printing. The user may still want to look at the preview, and setting DialogResult would also close it. Printing twice adds a second handler, which does no harm. One thing still needs a look: this only works if the window is opened with ShowDialog, because setting DialogResult on a window shown without ShowDialog throws an exception. A test should show that closing without printing leaves DialogResult unset or false, and that closing after printing returns true.